In the research screen, clicking the toggle of the tech that is already selected in the tech tree does not deselect it. The tech stays chosen and the details panel keeps its content, so a player cannot clear a selection once it is made. Clicking a selected tech's toggle a second time should untick it, leave no tech selected, and empty the details panel so that it shows no tech name.

The scripted scenario already walks the research tree. It clicks lighting and unlocks it, picks talkies, then picks crane shots and checks two things: exactly one `[x] toggle` shows under techSelector before the host output, and the details panel for crane shots has no unlockButton. The tree's toggles act as one group, so choosing crane shots turns talkies off. Nothing yet covers clicking crane shots again. Going by the task, today the group probably refuses to let its active toggle go off, or the details view ignores the off state. Either way the selection can't be cleared. The fix is probably to let the group allow all toggles off and, when the current tech is unticked, clear the details panel, including techName's field. I'd rather clear the details than hide the panel, so the layout stays stable and the empty name is visible in the tree dump. That code is in other files and still needs a look.

For the test, after the existing `show {research}/techSelector` I click the crane-shots toggle again and show techDetails before the themeUnlock click. The existing single-tick assertion reads the crane capture only up to its first "[HOST]", so the single-tick assertion should still come from the earlier dump. The new assertion checks the whole crane section for an empty `""` value on `techDetails/techName/field`. The existing assertion that crane has no `techDetails/unlockButton>` should still hold, since an empty panel shows no unlock button either. Theme unlocking and the carousel steps after it should not depend on which tech is selected.